Applying the channel settings dialog for an HP multimeter crashes when the function, range or resolution list has nothing selected. The dialog should still apply the channel name and unit in that case. It should skip updating the channel's function rather than throw.

When the settings are applied, the code sets the channel name. It then casts functionList.SelectedItem, rangeList.SelectedItem and resolutionList.SelectedItem to ChannelFunction, ChannelRange and ChannelResolution and calls getIDStr, getRange and getResolution on them. If any list has no selection, its SelectedItem is null, and the call throws before device.SetChannelFunction runs. That aborts the rest of the apply, including the scaleUnit handling that follows. An empty selection is plausible, probably when a function has no ranges or resolutions listed or the user never picks one.

I plan to guard the SetChannelFunction call so it runs only when func and both other selections are non-null. I will not substitute defaults, because I don't know what default the device would accept, and leaving the function as it was is the least surprising outcome. The name is already set before the guard, and the unit logic after it still runs. A test should apply the dialog with an empty range or resolution list. It should check that no exception is thrown, the name and unit are saved, and SetChannelFunction is not called. It should also check that a full selection still calls it as before.